The audio driver toggles compare and assign CurrentState with bare 0 and 1, so a reader has to guess what each number means. I want this class, like its sibling on/off features, to express those states by name. Behaviour must stay exactly the same.

Today Toggle checks IsSupport, then calls On when CurrentState equals 0 and Off when it equals 1. Any other value, such as an unset state, leaves it unchanged and returns false. On and Off each start sc.exe without waiting for it; Off sends control EVRITRA.TVTVCAM 159. Each then writes 1 or 0 into CurrentState and returns true, whether or not the service has acted. These literals carry the meaning "on" and "off", but nothing in the code says so. The same pattern is repeated across the other on/off driver and volume classes, which are being cleaned up together.

I'll replace the literals with the ON and OFF constants. First I need to confirm this class declares them, with ON as 1 and OFF as 0, as LowMic does. If it doesn't, I'll add them. I'm not introducing an enum, because CurrentState is probably numeric and is shared through the IOnOff contract, so changing its type would ripple outward. Nothing about the logic changes, including setting the state while sc.exe is still running. A test should pin down that Toggle from 0 reaches On and from 1 reaches Off, that any other state returns false and stays put, and that On and Off leave CurrentState at 1 and 0.